League PvP matching does not work. Connecting to the league lobby only joins it; nothing then searches for a suitable room, creates one after the guest waiting period, or exchanges teams with the opponent. Friend battles do not put the host in a passcode room or send the guest to the room matching the entered passcode. The guest check declares matching finished instead of recovering when the host has left. The connection check also treats the game's own stop as a lost connection. Players need to be matched, see their opponent's team, and recover cleanly.

Today ConnectMultiLeague only calls mm.ConnectStart with the lobby id. It does not reset any matching flags and registers no update callback, so once the player is in the lobby the league flow has nothing to run. None of isInRoom, isMatchingFinished, isMatchingCpu, isCPUTimeOut or notFountTargetRoom is cleared, so a second attempt starts with whatever the previous one left. The rest of the UI polls these flags, so they need to start out false and be set by the matching itself.

The fix is to drive matching from the multiplayer update loop. I register a callback with mm.SetUpdateCallback and start in MatchingPhase.PhaseGuest. The callback switches on mm.CurrentPlayerState. In the lobby it runs only while no room is current. A regular battle applies leaguefilter.SetFilter, when the filter is initialized, to update the CPU and timeout outputs. It then tries to join a filtered room that is not the player's own and is still in mm.RoomInfoList. Once the guest phase time is up it switches to PhaseHost and calls CreateRoomForLeague with the team leader's stats. An empty team must not crash this, so I fall back to a blank Net.CharaData. I use the existing MultiplayManager helpers rather than talking to the Photon client directly, because they already handle room properties and phase timing.

A friend battle needs different lobby logic. The host makes sure a friend battle id exists, generating a random one if needed, and creates the friend-battle room. The guest walks RoomInfoList looking for a matching FriendBattleId. The room list probably arrives one update after entering the lobby, so an empty list on the first tick should not count as "not found". I count lobby ticks, reset the count on connect, and set notFountTargetRoom only once the count is past 1.

Inside a room, once two players are present, each side sends its team as JSON via SendDataJson, but only if its own DataJson is still empty, so the same data is not sent every tick. When the other player's DataJson holds a JSON object, I parse it from the first brace into ed.otherLeagueTeam and set isInRoom. The guest then sends the LeagueHost sync key to the host. The isInRoom guard prevents a repeat.

CheckGuestTrueOpponent currently sets isMatchingFinished whenever the player is in a room with more than one player. That is the wrong job: it should catch a guest whose host has left. I change it so that if the player is in a room, not the host, and alone, it clears isInRoom and leaves the room, which returns to the lobby and restarts the search. For CheckConnectMulti, I want failure to depend on whether the client's update thread is still running (IsUpdateThreadActive), with a null client handled, instead of relying on isFailed alone. This way a stop the game made deliberately is not reported as a dropped connection. I need to re-read the combined condition carefully so the isFailed term does not end up reporting a failed connection as healthy.

Tests should check the following. A guest joins a filtered room that is not its own. A guest becomes host after the phase time. A friend-battle guest gets notFountTargetRoom only after the room list has had time to arrive. Team JSON is sent once and parsed into otherLeagueTeam. The guest sends the host sync. A guest left alone leaves the room and searches again.